Several places in the code carry noise that hides intent. A redundant `(int)` cast sits on every `TableType` member, which reads the `Ids` seed values. Other methods store a result in a local only to return it on the next line, or cast `App.MainForm.dashboard` to `Dashboard` when it may already have that type. I want these spots simplified so the code is easier to read and analyzer hints go quiet, with no change to behaviour or enum values.

Every member of `TableType` except `None` is set from a seed in `Ids` wrapped in `(int)`. The seeds appear to be `const int` fields, judging by `const int activitySeed = 1;` just below the enum. If they are all int constants, the casts do nothing: an int-based enum can take an int constant directly, and the compiler works out the same values. I will drop the casts and keep the `Ids.` qualification and the member order, so each member still maps to the same seed and `None` stays 0. Before I finish, I need to check every `*Seed` field referenced from `Ids`. If any is a `long`, a `uint`, or an enum member rather than a plain `const int`, removing its cast would either fail to compile or change what it means.

The same tidy-up applies elsewhere. In the clipboard data-type getter, `MakeDeleteSql`, the sound-stream helper, and `GetLeads`, `GetContributors` and `GetObservers`, the code assigns to a temporary and then returns it. I will return the expression directly. The cast to `Dashboard` on `App.MainForm.dashboard` only goes away if that field is already declared as `Dashboard`, and I still need to confirm that. None of these edits changes behaviour. The check that matters is a clean build, plus a test that pins the numeric values of the `TableType` members to their `Ids` seeds, since stored data probably depends on those values.